EquipItem's editor button for picking sprites by name is misspelled as LoadSpites. The name is public and appears in the inspector, in tests and in a doc comment, which makes it confusing and hard to search for. It should be LoadSprites everywhere, and behaviour should stay exactly the same.

Today EquipItem exposes a [Button] method called LoadSpites. It walks spriteList.SpriteList and keeps the sprites whose names contain both the lowercased Part and the lowercased Set. From those it assigns SpriteForWindow for "big", LockedIconSprite for "locked" and BoughtIconSprite for "normal". The typo is the only problem, so I'm renaming the method and the summary comment that refers to it. While I'm in the file I'll also rename two locals. The local string name inside the loop hides the ScriptableObject's own name property, so it becomes spriteName. The newNumber counters in the select and deselect paths become count, because they hold the current value, not the new one. These are pure renames and the logic does not change.

Every caller has to follow the rename. That includes the tests that call item.LoadSpites() and the test name J59_LoadSpitesMissingButtonSprite_LoggedAndKept. Other callers or serialized references to the method name probably exist and still need a search. The existing tests already pin down the behaviour: they check the sprite order against the list, and they check that a missing button sprite logs "Error: :(" and leaves BigButtonSprites empty.